The compiler tests do not cover two behaviours that plugin authors depend on. A plugin whose `// Reference:` header names a library that does not exist should have the missing file reported and should never be loaded. Today nothing checks that this happens. Plugin files should be picked up only from the plugin folder and from the subfolders listed in the watcher configuration, with `*` meaning every subfolder. Files outside the plugin folder must never be picked up. Tests should pin down both behaviours so that a regression is caught rather than shipped.

The fixture writes a set of plugins. Base uses a reference to xunit.assert, Needs requires Base, Orphan requires a plugin that does not exist, and Gone is later deleted. The existing test checks that Base loads before Needs, and that Orphan is reported as missing its required plugin and never loads. Two inputs have no test at all. One is a `// Reference:` that points at nothing. The other is the filter that decides which files under the plugin folder count as plugins.

For the reference case, I add an Unref plugin to the fixture whose header is `// Reference: NoSuchLibrary`. Orphan already covers the missing-plugin path, so I extend that same test instead of writing a new one. It shares the same server, and the outcome it checks is the same: report the problem and do not load. It waits for output containing "NoSuchLibrary.dll: Could not find file", calls OnUnref until it returns null, and widens the final DoesNotContain check to reject "Loaded plugin Unref" as well. I rename the test so that it mentions assemblies too. I rely on the reference being resolved to a file named after the library with a .dll suffix. That is probably how the resolver reports it, but the exact message prefix is worth confirming when the test runs.

For the directory filter, I call FileUtility.GetPluginDirectoryFilter directly instead of going through the file watcher. Going through the watcher would mean creating directories and waiting on events for every case, which is slow and timing-dependent. A theory over configured entries and relative paths gives direct cases. A file at the plugin root is always taken. "sub/A.cs" is taken when "sub" is configured, and "other/A.cs" is not. "../A.cs" escapes the plugin folder and must be rejected even when something is configured. With "*" configured, a nested "other/deep/A.cs" is taken.

The edge I have to manage is that the test changes shared state. It adds to Interface.gardeVik.Plugins.Configuration.Watchers.PluginDirectories, which is a live list. The new class joins the "Core" collection so that it runs in series with the other tests using the same server. It removes the entry in a finally block so that a failed assertion cannot leak a configured folder into later tests. I also rely on the filter reading the configuration each time it is called, rather than capturing it once. I should check that this holds, because if it does not, the theory would test stale settings. The paths are joined with Path.Combine and use forward slashes. I expect these to normalise on every platform, but that also needs a look.

No production code needs to change for these tests. The new usings are for List and for FileUtility.